Excel's grid size is hard-coded as the raw numbers 1048576 and 16384 in several places: input placement, anchor navigation, address parsing, go-to checks and trace-line layout. The repeated literals are easy to mistype and hard to find. Every grid-bound check should read from one shared definition of the last row and last column, with behaviour unchanged.

In MakeInput, finding the cell for a new input walks down from the used range to the first row where CountA is zero. That loop stops past row 1048576 and throws if it runs off the grid. The fallback path throws "no row below the used range" when the row below exceeds 1048576, and it caps the value column at 16384 with Math.Min. The same two literals appear in SmartAnchor's right-arrow guard, the ToWhy bounds check, the row-number check in address parsing, and the trunk placement in TraceLinesView. Nothing is wrong with the values; the problem is that each copy is typed by hand and could drift.

I'll add a shared SheetSizes with LastRow and LastCol and use them everywhere. I'm choosing a constant over asking Excel at runtime (Rows.Count), because several of these sites, like address parsing, have no worksheet handy and must stay cheap. Every comparison keeps its exact operator (<=, >, <), so behaviour is identical. I should also grep for any remaining literals, including 1048575 or 16383 off-by-one forms. Tests should pin that the loop still throws at the last row, that the column caps at the last column, and that a row of 1048576 parses as an address while 1048577 does not.